The reason-message code in FPNotSatisfiedReason is cluttered with redundant explicit casts. The selector instances are cast to FSharpFunc types, and the results of ListModule.Map are cast to IEnumerable<string>, even though the compiler already infers or converts these types. This noise makes the message-building lines hard to read and review. We want the casts gone with messages produced exactly as before, and the same cleanup applied across the codebase.

Two branches in FPNotSatisfiedReason build text by mapping an F# list through a singleton converter and joining the pieces with StringModule.Concat. The "several constants of integration / parameters" message maps tooManyParams._chars through CharToStringConverter.Instance and joins them with commas. The Concat case maps concat._reasons through ReasonMessageSelector.Instance and joins them with single spaces. Each call casts the converter to its FSharpFunc type and casts the mapped list to IEnumerable<string>. Both casts are implicit conversions. The converters are probably FSharpFunc subclasses, so the upcast happens on its own and generic inference on ListModule.Map still resolves the type arguments from them. An FSharpList<string> already implements IEnumerable<string>, so that cast adds nothing either.

I drop the casts and keep everything else as it is, rather than introducing lambdas or LINQ, so the evaluation order and separators stay identical. The one risk is that inference fails or picks a different overload, so I still need to check that the project builds. The same pattern shows up in other files: Fold with BindTransform, the Array2D maps, the ImmArray helpers, and object and VisualElement casts. Those change alongside this file. Tests should pin the exact message strings, including an empty reasons list giving an empty string and the comma-separated LaTeX set for both values of _isMultiplicative.